The signed CTe XML produced during a successful authorization does not include the ICMS tax group, so documents for standard-taxed freight lack the ICMS00 block with CST 00. We want the signed file to carry this group, and the authorization test to check for it.

The test for company 61, CTe 6101, already checks several things: the status code 107, the last line of the output file, the authorized status "100|Autorizado o uso da NF-e" in the CTe table, the MICROdoc description, and the rtit receivable row. None of these look at the XML that gets signed and written to C:\AlraVia\CTe_Assinado.xml. That is how the ICMS tax section can go missing or come out wrong without any test failing. The fix is probably in the XML-building code, which still needs a look, so that the tax-situation element is emitted for CST 00.

I'll pin the expectation by reading the signed file through the sandbox's s.File mapping and asserting it contains "<ICMS00><CST>00</CST>". Checking this substring, not the whole document, keeps the test stable against signatures and timestamps that change between runs. It still proves that the element name and its first child are in the right order.